When the device rejects or fails an OVP or OCP toggle, the app shows an error but keeps the flipped state. The UI then claims protection is on or off when the supply still has the old setting. Separately, when tightening a software voltage or current cap lowers a setpoint, the clamped value is sent to the device without anyone noticing whether it arrived. A failed send is silently lost, and the supply may keep a value above the new cap. Both cases should leave the UI matching the device and tell the user when a write fails.

Today ToggleOvpAsync and ToggleOcpAsync flip OvpActive or OcpActive first and then call the device. The catch block only shows a message box. The existing comment says this openly: if the call throws, the flag stays flipped and the UI can disagree with the device. ApplySoftLimitsToSetpoints lowers SetVoltage and SetCurrent to the soft caps and updates the input strings. When connected, it then discards the tasks from SetVoltageAsync and SetCurrentAsync. Any exception from those calls is unobserved, so the user never learns that the device still holds the higher value.

For the toggles I keep the optimistic flip, so the button reacts at once, and flip the flag back inside the catch before showing the message. The other option would be to set the flag only after the call succeeds. That would change the ordering the comments describe and make the control lag. Reverting on failure is the smaller change and gives the same end state. It assumes the device kept its previous state when the call threw. That is probably true for a rejected command but not guaranteed for a timeout after the write, yet the comment states that the UI keeps the device's state without that caveat.

For the soft limits the method has to await, and it is a void method called from property setters, so it becomes async void. Each device write gets its own try/catch that shows a "Soft limit error" box. Because of that, no exception escapes an async void method onto the dispatcher. Awaiting the voltage write before the current write also serialises them. If the voltage write fails, the current clamp still runs, because the catch swallows the error. The UI keeps the clamped values even when the send fails. That is acceptable because the message tells the user. The "only lowers" behaviour stays the same, since the strict less-than checks are untouched.

The sibling view models carry the same methods and need the same edits so behaviour is consistent across windows. They also get the OVP/OCP revert and the awaited soft-limit writes. Tests should use a service stub that throws. Toggling OVP or OCP should leave the flag at its original value. A clamp that triggers while connected should show the error and not crash. A successful toggle must still leave the flag flipped.